Client-side tests seed and inspect the fake server's player record through the long chain `Server.Player`, and this is repeated in every test suite. Inside `namespace Tests`, the bare name `Server` also has to compete with the `global::Server` namespace, so test files already need awkward qualification. Tests should reach the fake server's player through one short, consistent name. That makes the suites easier to read and keeps the name lookup unambiguous.

Today the VIP tests work on the fake backend's player through `Server.Player`. They set `Balances[(uint)CurrencyType.Gem]` in setup, and later set `VipEnds[1]` and read `Balance(...)` in assertions. The same pattern appears in the shop, character-card and backpack tests. The backpack test already has to write `global::Server.BackpackItem`, which shows that `Server` is an overloaded name inside the `Tests` namespace. My plan is a single `ServerPlayer` accessor on the shared test base. I'll switch every suite to it rather than add a local alias per file, which would scatter the fix.

The semantics must not change. `ServerPlayer` has to return the same per-test player instance that `Server.Player` returns today, so seeding before an RPC is still seen by the server. That includes the 1000 gems in setup and the `VipGem.VipGem3 - 1` balance. The check that the balance stays at `VipGem.VipGem3 - 1` after the refused purchases must keep passing. Besides the files I'm editing, the base fixture that defines the accessor still needs a look, along with any other suites that use `Server.Player`. The existing assertions on error numbers and balances are enough to pin down behaviour. No new test is needed, only a full run of the suites.